Translations in the localization dictionary follow the application host's interface culture, not the culture of the current web request. Web users who pick Russian or Ukrainian can get the wrong language, or lose the plural forms. Translations should follow the culture the web layer reports for the request.

Today the culture comes from ApplicationHost.Environment.InterfaceCultureName in two places. The first is the setup that chooses BaseDictionary, where a null culture, or anything other than "ru-ru" or "uk-ua", leaves it unset. The second is TranslateText, where the "ru-ru" plural branch runs only when count is non-zero and message is not null. That value is a host-wide interface setting, so in a web context it probably does not match the request the text is rendered for. I will switch both reads to WebLinkCollection.WebHelper.CurrentCulture and keep the comparisons and fallbacks exactly as they are. Both places must read the same source, because otherwise the dictionary choice and the plural handling could disagree.

The namespace has to be imported where this class needs it. Whether CurrentCulture returns lowercase names like "ru-ru" still needs checking, since the comparisons are case-sensitive. A test should set the web culture to "ru-ru", "uk-ua", another value and null, then check the dictionary choice and plural output for both zero and non-zero counts.